In the equip settings main table, when a character has exactly one outfit skill and it is the second one, the visible first skill panel shows an empty icon. The skill's name and description go to the hidden second panel. That lone skill should appear in the first panel with its icon, name and description.

Right now, when iSkillCount is 1, FirstSkill is activated and SecondSkill is hidden, and the texture for tableFirstSkill is taken from s_SkillFirst. The old comment admits the problem. If the single skill came in through the second slot, s_SkillFirstName is empty and s_SkillFirst has nothing useful. The skill's text was written into the second-panel labels, which are hidden. So the player sees a blank first panel.

The smallest fix is to check, inside the one-skill branch, whether s_SkillFirstName is empty. If it is, I copy s_SkillSecondName and s_SkillSecondContant into l_SkillFirstNameLabel and l_SkillFirstContantLabel, and assign s_SkillSecond to s_SkillFirst before SetUITexture runs. Showing the second panel instead would break the layout, which assumes the first panel is the lone one.

A test should cover one skill in the first slot, where the panel is unchanged, and one skill in the second slot, where the first panel gets the name, text and icon. It should also check that the two-skill case still behaves as before.